When the player presses J to change into Xiongda and holds Fire1, the attack counter runs wrong. Each swing should raise attackCount by exactly one. Every third attack should get the damage buff. Right now a special avatar's attack-end event can count a single swing twice, so the count skips ahead and the every-third-attack buff lands on the wrong swings.

Today StartDamage in CharacterAttack increments attackCount without any condition and sends the AttackInput skill event with the current hit list. For a special avatar like Xiongda, the animation's end event reaches both the AvatarAnimCtrl and the SubAvatarManager, so StartDamage probably runs twice for one swing. Skills that key off attackCount, such as the every-third-attack buff, then count a double increment. Deduplicating in the two listeners would mean touching both avatar paths and keeping them in agreement. I would rather guard inside CharacterAttack. A private attacking flag is set when the attack method starts (after the IsDead check) and is consumed by the first StartDamage. A second StartDamage for the same swing then returns early. An end event that arrives with no attack started is dropped the same way.

The test transforms with a J tap, holds Fire1, and steps the engine until attackCount reaches 6 or 400 frames pass. It records every count value it sees, which must come out as 0 through 6 with no skips. It also records the count values during which the attack buff bucket sums above zero, and those must be exactly 2 and 5.